The backup and restore window misdates archives. The program names each backup data_dd.MM.yyyy_HH.mm.ss, but the restore list and the restore file picker ignore that name and show the file's creation time. Renamed or copied archives therefore show the wrong date. Where a date is read from a name, the result depends on the machine's regional settings. Also, on Linux the archive does not land inside the backup folder. I want every archive dated from its name, the same way whatever the locale, and written inside the backup folder on every platform.

Today the backup path is the backup directory plus a hard-coded "\\data_", then the date, the time and the extension. On Windows that is fine. On Linux the backslash is an ordinary character, so the file ends up beside the backup folder with the folder's name glued onto the front. The other backup routine that writes the .upd file builds its name the same way, so both need the fix. I'll join with Path.DirectorySeparatorChar, which keeps the rest of the concatenation as it is. The data file path is still built with "\\data.fdb" in these places, and I want to look at that separately.

The reading side has a simpler bug. Each of the three places that fill the archive list, and the handler for the restore file dialog, split the bare file name on '_'. They accept it only when there are exactly four parts, then read parts 2 and 3. A name the program writes, such as data_05.03.2024_14.30.12, splits into three parts. So the name-based branch never fires for our own archives, and every entry silently falls back to the creation time. For a copied or moved archive, that time is when it was copied, not when it was backed up.

Even when a four-part name does reach the old branch, it calls DateTime.Parse on something like "05.03.2024 14:30:12" after swapping the time's dots for colons. That result depends on the current culture. Day and month can swap, or the parse can fail, depending on the machine. Since the writer uses a fixed pattern, I'll read it back with ParseExact against "dd.MM.yyyy HH.mm.ss" under the invariant culture. That makes the dot-for-colon replacement unnecessary. I'll also take the last two parts rather than fixed positions, with at least three parts required. That way a prefix containing its own underscores still works, and data_date_time is handled directly. I could have changed the check from four to three, but keying on the tail is what the naming scheme actually guarantees.

For edge cases, a name with three or more parts whose tail is not a date now goes to ParseExact and throws. The surrounding try/catch must send that to the creation-time fallback, as the comment describes; I'll confirm each of the four catch blocks does so. Names with fewer than three parts keep taking the else branch. The same logic appears in four places, so I'll change them identically and update the explanatory comment so it no longer talks about exactly four parts.

Nearby, in the other administration file, the old version check removes the dots and compares integers. That is fragile, so comparing System.Version values part by part fits the same cleanup. I'll also drop the redundant delegate construction on ServiceOutput there.

A test should back up once, then rename the archive to a fixed name like data_25.12.2023_14.05.09.bkp. It should then check that the restore list dates it 25 December 2023 at 14:05:09. A day above twelve catches any day/month swap, and the renamed file's creation time cannot match. A second test should check that a fresh backup is written inside the backup directory, shows up there under data_*.bkp, and appears in the list under its file name.